When the receive stream contains stray bytes or a header that fails validation, the configurator's frame parser does not recover cleanly. After a bad header it stops and waits for more data before looking at the bytes already buffered, so valid frames that arrived in the same chunk sit unparsed. After a scan finds no start byte it can also step past the next incoming byte. The parser should resynchronise straight away on buffered data and never skip unread bytes, in all three places it appears.

Each of the three parsing routines uses a small state machine driven by pstep. In WAIT_START it scans rcvdata from pstart, stopping when it finds a zero byte or when pstart reaches 8192. If the stop position is below rcvlen it jumps into WAIT_LENGTH at once. Otherwise it currently sets pstart to pstart + 1 and breaks. In WAIT_LENGTH, once more than pstart + 7 bytes are present, a header is checked. On failure it moves pstart forward by one, sets pstep back to WAIT_START, and breaks.

I see two problems. When the scan runs out of received data, pstart sits at or near rcvlen, so adding one probably points past the first byte that has not arrived yet. If that byte turns out to be the start marker, the frame is lost. Setting pstart to rcvlen means the next call resumes exactly where unread data begins. The second problem is the break after a rejected header. The bytes after the false start are already in the buffer, yet nothing rescans them until more data arrives. A goto case into WAIT_START reuses the existing scan immediately, in the same way WAIT_START already enters WAIT_LENGTH. I prefer this to wrapping everything in an outer loop because it follows the existing pattern.

The bad header case can now chain WAIT_LENGTH to WAIT_START and back repeatedly. Each pass advances pstart by at least one, so it should still end, but I want to confirm the scan loop's bounds against rcvlen and the 8192 limit. All three copies need the same edits. A test should feed a garbage byte, a header that fails validation, and then a valid frame in one buffer, and check that the valid frame is parsed without needing more input. It should also check that a start byte arriving right after a scan that found nothing is still detected.